Importing Variobend bending simulations breaks in some edge cases. A simulation whose only step is a cut throws an out-of-range error when we ask whether it is rotated. Re-applying rotation and turn-over to a later range of steps also recalculates offsets from the very first step. Both paths should work without errors and give correct offsets for the affected range.

The rotation check in BiegeSimulation first looks at m_simulationSteps.Count, and when step 0 is a Cut it also reads m_simulationSteps[1] whenever step 0 is not rotated. A list holding one unrotated cut step then throws. I'll make the second read depend on Count > 1, so a single cut step only reports its own Rotated flag. While I'm here, m_simulationSteps is only declared, with no initializer on the field. It is probably assigned in the constructor or by deserialization, but I'll initialize it to an empty list at the field so Count can never hit a null list.

In the block that calls RotateSimulationStep and TurnOverSimulationStep at 1 - m_firstBendingStepOffset + stepStartIndex, the next call is InitCalcOffsets(0). That recalculates from the start and ignores stepStartIndex, while every other call in the block respects it. Passing stepStartIndex keeps the offset recalculation in line with the steps that were just changed. I still need to check that InitCalcOffsets assumes the earlier offsets are already valid. Tests should cover a one-step cut simulation and a nonzero stepStartIndex, and check that offsets before that index stay unchanged.